The table test checks only the final "job … done" line from the host. It never confirms that when a card is dropped somewhere the rules refuse, that refused move is reported and the card goes back to the hand. That error path should be covered so a regression there fails the test.

The helper in TableTests starts the host process and waits for it to exit. It echoes every output line to _output, asserts a zero exit code, and returns only the last line that starts with "job <job> done", after stripping the "[host] " prefix. The test then regex-matches that one line and checks the counts and the two differing groups. Everything else the host printed is thrown away, so nothing can check what happened during the run. That includes the refused-drop path.

Changing the helper's return value would touch every caller. Instead I keep the full output in a _printed field, joined with newlines, right after the lines are written out. The test can then assert that "a move the rules refuse" and "the refused card is back in the hand" both appear. These checks depend on the host actually printing those phrases, which still needs a look. Because the field is set on the instance, it holds the output of the last run in that test.